Rotating a layout item clockwise or counterclockwise throws a NullReferenceException when no image is loaded yet. Rotation should work regardless: with no image it should do nothing harmful, and the cached scaled image should still be dropped as usual.

Both the clockwise rotation method and RotateCounterclockwise call RotateFlip directly on this.image (Rotate90FlipNone and Rotate270FlipNone). After that they check this.scaledImage for null and drop it in a try block, so the next Render rebuilds it from the rotated image. The cache is already guarded, but the source image is not. When an item has no loaded image, which can probably happen before loading or after a failed load, rotating throws before the cache handling runs.

The smallest fix is a null guard on this.image in each method. An early return would skip the scaledImage cleanup, and that cleanup should still run even when the image is missing. I am not adding extra state, such as a pending rotation to apply later, because that goes beyond the crash being fixed. A test should call both rotate methods on an item with a null image and expect no exception. With an image present, the image should still be rotated and the cache still cleared.